When Configure hits any PipelineException other than the bandwidth-overlap failure, it swallows the error and pipelineConfigured keeps its earlier value. For example, a missing RF source leaves the pipeline looking configured. Callers need to see that failure, and the pipeline should be marked unconfigured afterwards.

Today both Configure overloads catch PipelineException, but they only act on the "overlapping bandwidths" case. For that case they log, clear pipelineConfigured and call ResetPipeline. Every other PipelineException falls through silently. A caller that had already configured once keeps pipelineConfigured true even though this configuration failed. The doc comment on the DataLine overload claims a missing RF source throws rather than being caught, but the receiver type check sits inside the try, so it is swallowed like the rest. I'll add an else branch in both catch blocks that clears pipelineConfigured and rethrows with a bare throw, so the stack trace is kept. I'll leave the overlap path as it is and fix the comments to match.

The test sets isValidated and pipelineConfigured to true, which stands for the state after ValidateBase. It injects a SIMULATED TestPipeline into the private RFPipeline field through reflection and calls Configure with empty lists. It should pin down two things: a PipelineException reaches the caller, and pipelineConfigured ends up false.